Several card classes in the Servizi, CRM and Vendite code no longer build against the current version of the card and data framework. They use names for the card entity states, the data types and the filter operators that the framework no longer provides, for example CardEntityState.Insert and Modify, DataType.Integer, and Operator.Matches and GreaterEqualThan. Please bring these classes in line with the framework so the solution compiles again. Behaviour must stay as it is: read-only rules on a new card, command enablement, and the validity-date and nation filters in the lookups.

In this card class, OnDataLoaded makes Anno read-only unless the entity is being inserted, and it tests CardEntityState.Insert to do so. The "SbloccaDefinitivo" command is enabled only in the modify state, which it checks with CardEntityState.Modify. Controparte_BrowserFilter builds a TipoNazione filter with DataType.Integer and Operator.Matches. When validity dates are enabled, it adds FineValidita filters for the client and supplier registries using Operator.GreaterEqualThan and Operator.Matches. The VAT lookup and the ApplicaBolli filter use the same operator names. None of these members match what the framework exposes now, so the file does not compile.

The cause is a rename in the framework's enums, not a logic error. The sibling classes are hit by the same rename. In CRM, Insert and Modify appear in command enablement and numbering. In Vendite, NewEntity, DataType.DateTime and Operator.GreaterOrEqual appear. Those files must change together with this one, or the build stays broken. The mapping I am using is: Insert and NewEntity become Added, Modify becomes Modified, Integer becomes Int, GreaterEqualThan and GreaterOrEqual become GreatEqual, and Matches becomes Like. For the VAT filter in Vendite, the DateTime data type becomes Date.

I am doing a straight rename rather than restructuring the filters. A shared helper for the repeated FineValidita / FineValiditaNulla pairs is tempting, because they repeat in every class. But that would mix a mechanical API update with a refactor and make it harder to check that behaviour is unchanged. The ForceWherePattern strings and the parameter names stay exactly as they are. Those names are what the pattern refers to, so they must not drift.

Some edge cases need a look. For equality on a boolean, Like with true probably behaves as Matches did, but I want to confirm it in the framework. The null-comparison parameters are riskier. FineValiditaNulla here moves from Matches to Like with a null value. In the Vendite VAT filter, the same kind of parameter uses Operator.Equal with null. I need to check how the framework turns each operator with a null value into SQL. If Like with null does not produce an IS NULL test, rows with no end date would vanish from the lookups. I also notice that TipoNazioneExprNulla is declared as DataType.Date on a nation-type column. That mismatch is unrelated to the rename and deserves a separate look.

Other places to check: any remaining uses of the old member names across the solution, such as other card classes, entity classes and reports. The CRM ticket class already mixes Insert with Modified, which suggests Modified existed before and only some names changed. I should also confirm that comparisons with Added in OnDataLoaded and OnPropertyChanged still fire at the same moment in the card lifecycle as Insert did.

For tests, the key point is unchanged behaviour. Opening a new card leaves Anno editable, and opening an existing one makes it read-only. "SbloccaDefinitivo" is enabled only for a modified card marked Definitiva. A counterparty lookup with validity dates enabled returns parties whose FineValidita is on or after the registration date, and also parties with no FineValidita. The VAT lookup returns only rates with ApplicaBolli true. If possible, a test should capture the generated WHERE clause for the null parameters, so that Like and Equal with null are proven to give the same result.